The antenna-factor unit list in this configuration currently starts out holding every antenna-factor unit, even though the options presenter narrows it per antenna afterwards. The list should start empty so the view never offers units that do not apply to the selected antenna.

Today FillUnitList clears UnitList and then loops over every AntennaFactorUnitKeys value. For each one it adds the string from UnitFlyweightFactory.Instance.GetAntennaFactorUnit. The comment says the options presenter narrows this per antenna. That means the full list is only a temporary default, and if anything reads it before the presenter runs, it shows units the antenna does not support. The presenter fills the list per antenna before the view reads it, so the default adds nothing. I will keep only the Clear call and rewrite the comment to say the list starts empty on purpose. Without the loop, the System using is needed only for Enum here, so it can go.

I should check that no other caller relies on FillUnitList giving the full set, such as a saved-unit lookup or a fallback when no antenna is selected. A test should show that UnitList is empty after FillUnitList and that the presenter's per-antenna fill still fills it properly.